The hover-sound component on buttons keeps its cached Button reference in a one-letter field, `b`, which is hard to read. It should have a descriptive name so the Awake setup and the play condition are clear at a glance. Behaviour must not change.

The ButtonHighlightSound class grabs its Button in Awake via GetComponent and stores it in a private field named `b`. The play path reads it in one condition: play only when SoundSettings.Instance is non-null and `b.interactable` and `b.enabled` are both true. The logic is fine, but `b` says nothing about what it holds, and that makes the guard comment about non-interactable or disabled buttons harder to match to the code.

I'll rename the field to `button` and update both places that use it, the Awake assignment and the condition. The field is private, so nothing outside the class can depend on its name. This is probably worth a quick search of the rest of the class to confirm there are no other uses. `button` doesn't clash with the `Button` type in C#, so it's a safe name. This is a pure rename, so no new test is needed. Existing hover behaviour should stay exactly as it is: silent when SoundSettings.Instance is null, or when the button is non-interactable or disabled.